The fighter class cards treat a class as locked whenever the headquarters level is below the class's required level. A class that the player has already unlocked through an in-app purchase still shows as locked. The card also offers no way to buy the class from where the player sees it. Purchased classes should show as open, and each card should carry the purchase button for its class.

Right now `GladiatorUnlockedUI.Initialize` for a class computes `locked` only from `GameFSM.gameData.GetHqLevel() < _content.hqLevel`. The cause is that the HQ level is the only source of truth the card checks. Any other way a class gets opened is ignored, so a class the player paid for keeps its locked group and unlock-level text. The unlock table already exposes `IsUnlockByInApp` keyed by the content's `unlockGroup`, so I'll have the card treat the class as locked only when the HQ level is too low and that check is false. That puts the decision next to the existing HQ rule and avoids a second lock path. Statue unlocks are probably reported through the same table check too, but I still need to confirm that. `SetLocked` still receives `_content.hqLevel`, so the text stays the same when the class is genuinely locked.

For the purchase, I'll add a serialized `UnlockNewClassByInAppButton` field and call its `Init` with the table and content. I'll null-guard it so prefabs that lack the button don't break. The hero overload is left alone. A test should pin that a class with a low HQ level and an in-app unlock shows as unlocked, while one with neither stays locked.